Claiming an achievement whose shortCode is not in the locally cached achievement list throws a null reference before any request reaches the backend. The claim should still go through to the server in that case, because the local list may simply be out of date.

Right now ClaimAchievement copies the achievements list into oldAchievements, looks up the entry with achievements.Find by shortCode, and then dereferences it straight away. It passes achievement.trailID to Services.HighlightTrailService.SetHaveSeenNotification and clears achievement.newContent. When Find returns null, the method throws before ServiceHelper.SendEventData sends "ACHIEVEMENT_CLAIM", so onComplete is never called. The doc comment even describes this throw as the behaviour.

I'll guard only the two local side effects with a null check and leave the send unconditional. I could instead return early or call onComplete(false, ...), but that would block claims the server may accept when the cache is stale, so I'm not doing that. With no match, the copied list holds nothing to update. The response handler and MapAchievementsData probably need a look to make sure they don't assume a match either. I'll also update the summary comment to describe the new behaviour. A test should check that an unknown shortCode sends the event without throwing. A second test should check that a known one still clears newContent and marks the trail notification as seen.